The credit note form's attachment control goes by a different name from the attachment controls on the other detail forms. That makes the forms harder to compare and maintain side by side. I want it named the way the sibling forms name theirs, with no change in behaviour.

Today the attachment-binding method in the credit note form works through a control field called UploadFileControl. It adds the control to panelControlAttachment. It then sets ModuleName and ModuleFullName from GlobalVariableUtility, sets ID to CreditNoteID, and takes Reference from txtCode.Text. Finally it calls BindLanguage and BindData. The delivery note form is being moved to ucAttachment for the same job. So I am renaming this field to ucAttachment to match, and also updating the comment that names it. I am not restructuring the method or pulling the binding into a shared helper. The goal is naming consistency, and the call sequence should stay exactly as it is.

A field rename only compiles if the declaration and every use move together. The designer part of this form, where the field is declared, created and laid out, still needs a look and the same rename. Any other handler in the form that touches UploadFileControl needs it too. A check should confirm that the credit note attachments still load under CreditNoteID with the same module names and the current code as reference.